On the type-category management page, clicking a category's delete button removes it at once, with no warning. Deleting a category also deletes all content that belongs to it, so the admin should be asked to confirm before it goes ahead. The manager-level check should also apply on postbacks, not only on the first load.

Right now Page_Load calls CheckManagerLvl("00") only inside the !Page.IsPostBack branch. So the permission check runs on the first GET but not on the postbacks that fire bt_save_Click or the delete handler. I'll move the call so it runs before the IsPostBack test, on every request. The bind method fills DataList1 from sys_wap_all_type_BLL.GetList and gives the bt_Del buttons no client-side guard.

For the confirmation, I'll walk DataList1.Items after DataBind. For each Item or AlternatingItem I find "bt_Del" and add an onclick that returns confirm(...), with a message warning that the category's content goes too. I could use OnClientClick in the markup or an ItemDataBound handler instead. But the sibling page gets the same loop, and the two should stay alike. Header and footer items are skipped. FindControl has no null check, so every item template must still contain bt_Del. Things to test: cancelling the dialog leaves the category in place, and a postback without manager rights is refused.